The dimensioning view models no longer build against the current shared certificate libraries. The stored option wrappers now expose their enum through a different property. Several enum members have new names, the condition member for free-text entries among them. The bare Extensions helper name no longer resolves cleanly. The application-details screen, and the other screens that fill option lists, need to compile again and behave as before. That means the same option lists, the same preselected values loaded from the certificate, and the same handling of the "other" environmental condition and its description on save.

The application-details view model does four things that touch the shared API. It builds its YesNoNaOption and PackageSplittingOption lists from Extensions.GetEnumStringValues. It loads the preselected host-online, sealed-on-arrival, package-splitting, sorting-output and side-by-side options by reading TranslationKey off the stored wrappers on CurrentCertificate.Device. It builds the environmental conditions from the Device.EnvironmentCondition entries, again through TranslationKey. On save it finds the entry whose EnvironmentCondition is ConditionOption.Others and copies its OtherDescription into OtherEnvironmentConditionDescription only while that entry is checked.

After the library update these references no longer line up. The wrappers now carry the enum in Value. The condition member is called Other. The unqualified Extensions reference probably conflicts with another Extensions type now in scope, or no longer resolves to the certificates utility class. The neighbouring screens show the same pattern across the project. The final screen uses Options and NavigationDirection, both of which have renamed members. YesNoNaOption.NA and PassFailNaOption.NotApplicable become Na. The IndicationResult members are renamed. DimensioningTest.AdditionalTestingProcedure becomes AdditionalProcedures. So this is one coordinated migration, not a change to one file.

For the Extensions calls I prefer writing PRIRONOR.Certificates.Common.Utils.Extensions.GetEnumStringValues in full at each call site. A using alias at the top of each file would be shorter. But the full name makes it clear at the call which helper builds these lists, and the other screens get the same treatment, so the files stay consistent. For the wrappers, switching TranslationKey to Value keeps the null-conditional reads as they are. A certificate with no stored option still yields a null selection, so the user sees no choice, as the existing comment says. On the final screen the explicit null check on SystemSealedOnDeparture stays, and only the property read changes.

The edge case I care about most is the First lookup for the "other" condition. It throws if no entry matches. It holds only because InitializeEnvironmentalIndications creates an entry for every ConditionOption value, and the enum still has that member under its new name Other. The comments above it still say Others, so they probably need updating too. The save path must still clear the description when Other is unchecked. That logic keeps reading others.IsChecked and others.OtherDescription, so only the enum member name moves.

Elsewhere, the clipping-zone mapping needs care. Its load and save translate between PassFailNaOption and IndicationResult through the renamed members, and the mapping must stay symmetric: pass to pass, not applicable to not applicable, everything else to fail. Its check for the belt clearance test points now compares TranslationKey against the strings "BeltHorizontalClearance" and "BeltVerticalClearance". That probably deserves a second look to confirm those keys are spelled exactly that way. The fully qualified CollectDataAttribute and ReportingItemDefinition on the final screen point the same way: another type with those names is probably now in scope. The remaining renamed members also need checking for the same meaning, not just the same spelling.

A test should load a certificate with each wrapped option set and unset. It should assert that the selected properties equal the stored Value, or null when nothing is stored. It should check that the environmental list has one entry per ConditionOption value, checked according to the stored conditions. It should confirm that saving with Other checked keeps the description and saving with it unchecked clears it. A small test of the clipping-zone mapping in both directions would also guard the renamed result values.